After the parameter grid has been shown on the Analyze ribbon and the user returns to Configure and picks the IO tool, the IO parameter rows are not where the user expects them. Each IO parameter should appear in its own visible row, in order, starting at the top of the grid, so the user can reach it without scrolling or hunting.

While the Analyze tab is active, the paramGrid UltraGrid is moved out of its TableLayoutPanel onto the ribbon, and this happens during idle processing. When the user goes back to Configure and selects IO, the grid is probably put back with stale layout or scroll state from the ribbon host. Its inner DataGridView then shows rows offset or clipped, so hit-testing at the top rows does not land on the IO parameters. The fix belongs in the code that hosts and re-hosts the grid, probably by resetting its size and scroll position when it returns. That code lives in another file and still needs a look. I would rather not scroll the grid explicitly on every tool switch.

The test reproduces the real sequence. It opens Analyze and pumps Application.RaiseIdle until the grid's parent is no longer a TableLayoutPanel. It then goes back to Configure and selects IO. From DriveOrController.ParameterNames it takes the names whose Dictionary Category is CATEGORY.IO. For each index i it hit-tests the View at x=5 and y = ColumnHeadersHeight + i·RowTemplate.Height + 5. It checks that the row found there has a Parameter cell equal to the i-th name. A miss (RowIndex < 0) gives null and so fails the check, which means the top rows must be visible as well as in the right order.